The user-creation code names its domain `PrincipalContext` inconsistently. One block calls it `pcExt` and the other calls it `pc`, and elsewhere in the service the naming is just as uneven. I want one clear, descriptive name used throughout so the code reads consistently and is easier to maintain. Behaviour must not change.

This method opens a domain `PrincipalContext` in two places. The first builds a `UserPrincipal` with `SamAccountName` and an email made from the user name and the UPN's domain. The second, after the local admins group step, checks with `UserPrincipal.FindByIdentity` that the user resolves by SamAccountName before granting logon rights. The first context is called `pcExt`. The "Ext" suffix is unclear, since nothing here is an extended context. The second is `pc`. I'll rename both to `context`. The two live in separate `using` scopes, so sharing the name causes no conflict. I'm not merging them into one context, because that would change when connections open and close, and this is meant to be a rename only.

The same kind of cleanup runs alongside in the service code, such as giving the masked password-reset log string a clearer name. Nothing functional changes here. The existing tests for user creation and logon-rights granting should pass unchanged, and the build is the main check that every reference was updated.